Several scripts that refer to the battle states and shot details will not compile because of how they import the Battle constants. One file aliases the name `Battle` onto `Battle.BattleConstants`, reusing the name of the namespace itself; another tries to import `BattleConstants` as if it were a namespace. Both forms break the build across the IM2 aim target, desired aim target, aim-targets UI and battle statistics scripts. The battle-state references need to be written so the project builds again, with no change to how any state is handled.

At the top of this aim target script, `using Battle = Battle.BattleConstants;` makes `Battle` an alias for the `BattleConstants` type. Calls like `Battle.BattleState.Locking` resolve through that alias. Since `Battle` is also the name of a namespace, the alias very probably clashes with it and the compiler rejects it. `BattleStatistics` has a related fault: `using Battle.BattleConstants;` treats a type as a namespace, which a plain using directive does not allow. `BattleConstants` is a type that holds `BattleState` and `ShotDetails`.

I could rename the alias, for example to `BC`. I would rather import the `Battle` namespace and write `BattleConstants.BattleState.X` in full. That reads plainly, avoids an invented short name, and matches how the new `AimBar` and `ProjectileScript` already name `Battle.BattleConstants.ShotDetails`. `BattleStatistics` only needs its import turned into `using static Battle.BattleConstants;`. The IM2 wrapper scripts for the targeting HUD and reload bar never used the alias, so their import can simply go.

This is purely a naming change. Every switch must keep the same cases: Idle and PreLock together, Locking, LockingResult, and the grouped PreCombat through Defeat. The state-change handler must still react only to LockingResult. The `OnStateChange` subscription signature must still match the delegate type, so I should check that the delegate's parameter is the same nested `BattleState`. I still need to look for any other file that uses the alias. A clean compile is the real test, plus a quick run through the states to confirm the aim target follows the target as before.